The battle turn order is random, but the shuffle behind it does not make every order equally likely, so some arrangements of the same units come up more often than others. Each permutation should be equally probable so battle order is fair.

Util.ShuffleListInt currently sorts the list in place with a random comparer, CompareShuffleInt. A sort assumes a consistent comparer. Fed coin flips instead, the result depends on how the sort algorithm happens to probe pairs, so the six orders of three items do not come out uniform. The fix belongs inside ShuffleListInt, not in the callers. I replace the sort with a Fisher–Yates pass that walks from the end and swaps each slot with a random index in [0, i] via UnityEngine.Random.Range(0, i + 1). The upper bound is exclusive for ints, so i itself is included. The method still mutates and returns the same list instance. Empty and one-element lists skip the loop.

The test should shuffle {0, 1, 2} 6000 times and check that all six orders appear. Each count should fall between 850 and 1150 around the expected 1000. That band is wide enough not to be flaky, and the old comparer-sort bias should fall outside it.